The project is moving to a newer XNA framework whose VertexElement no longer takes a stream index or a VertexElementMethod. The vertex layout declarations, including the position-plus-single-float one in SandWars, have to compile and describe the same layouts under the new API.

The Elements array in this vertex struct declares two elements today. The first is a Vector3 Position at offset 0. The second is a Single TextureCoordinate at offset 12. Both are built with the older six-argument VertexElement constructor, which takes a stream index (always 0 here), the offset, the format, VertexElementMethod.Default, the usage, and the usage index. The newer framework drops the stream argument and the method argument. The constructor now takes offset, format, usage and usage index, so this array no longer compiles.

I keep the same offsets, formats, usages and indices and simply drop the stream and method arguments, the same way the other vertex declarations are being updated. The stream index is 0 everywhere in this struct, so nothing is lost. Multi-stream layouts elsewhere probably need separate handling. The other framework moves, such as Color moving out of the Graphics namespace, may touch this file too and still need a look. A test should confirm that the declared stride and element offsets still match the struct's memory layout.